In the Ethernet operation configuration grid, a row whose operation count breaks the limit for its function code is shown with the count in red. If the user then picks a mapped variable with the map-address button, the count turns black again even though it is still out of range. The row then looks valid while it is not. Picking a map should leave the count's marking as it truly is: red while the count breaks the function's limit, and black only when it is within it.

Right now the map-address picker, after writing the chosen variable name into the selected cell, sets that cell's colour to black. It then sets the cell one column to the left, the operation-count cell, to black as well, with no condition. That second line is the whole bug. It was probably meant to clear a stale mark. What it really does is wipe out a red mark that the function-code check put there on purpose. For example, changing the function code to write-single-register (0x06) while the count is not 1 marks the count red, and a map pick right after that turns it black.

The map-address validation routine already has the right logic. Once the address itself passes, it reads the function code three columns left of the map cell and the count one column left. It applies the per-function limits: 1 to 2000 for 0x01 and 0x02, 1 to 1968 for 0x0F, 1 to 125 for 0x03 and 0x04, 1 to 123 for 0x10, and exactly 1 for 0x05 and 0x06. It paints the count red and returns false on a bad count, or black and true otherwise. The picker should apply that same judgement instead of its own blanket reset.

I could copy that block into the picker, but the comment already says these limits repeat the ones in CheckOperNum, and a third copy would just drift. So I'll pull the block out into a private method, CheckMapOperNum, that takes the map cell and works out the neighbouring cells from its row and column. The validation routine will return its result directly. The picker will call it in place of the unconditional black, leaving the count red or black as the limits decide. The picker doesn't need the return value. It still writes the name, colours the map cell black, leaves it editable and sets _dataChange as before. Folding CheckOperNum into this as well might be worth doing later, but it checks from a different column, and I'd rather not widen this change.

For edge cases, the helper relies on the same column layout as before, with function code at map minus 3 and count at map minus 1. The picker works on the map column, so the offsets still hold. Value.ToString() on a null function or count cell would throw, just as it would already have in the validation routine. The picker now reaches that path too, so a freshly added row with empty cells is worth a look. A function code that matches none of the listed strings falls through to black, the same as today's behaviour in validation.

The behaviour of the validation routine should not change at all. It still colours the map cell black before checking the count, and it still shows MSG_36010 and marks the map cell red when the address is rejected. Only the count check moves into its own method.

The test for this should extend the function-change case. Open a configuration and change row 0's function code to 0x06 so the count breaks its limit. Assert that MSG_36042 comes up and the count is red. Then pick GVL.gaHolding through the map-address button and assert the count cell is still red. That second assertion fails with the present code and holds once the picker defers to the shared check.